In the content picker search provider, the set that tracks content IDs already handled is named `results`. It does not hold results, so the name misleads anyone reading the dedup condition. Rename it so the name says what it holds, and keep the behaviour exactly as it is.

Inside the loop over hits, the HashSet<int> called `results` is filled by `results.Add(content.ContentLink.ID)` in the short-circuit condition. That call runs after the repository lookup and the null check, but before the read-access and SearchRoots checks. The comment above it already explains the effect: an id counts as seen even when that hit is later rejected, so a later hit with the same id is skipped. The actual results go into `output`, and having a second collection also called `results` invites the misreading that rejected hits end up in the returned list. I rename it to `seenIds` and change nothing else.

I keep the order of the conditions exactly as it is, because moving the Add would change which duplicates get skipped. The surrounding comment already describes the seen-before-check semantics, so it stays. This is a local variable, so no other code references it. Existing tests should pass without modification. A test worth having, if there isn't one, would have an id rejected by access or roots and then recurring in a later hit, and assert it does not appear in `output`.